Many test classes each spell out the full right-anchor GUI path ("_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/") as their own private constant or inline literal. In the same way, some spell out the bottom-anchor path. If that hierarchy changes, every test must be edited by hand, and copies can drift apart. The anchor paths should be defined once and shared by all the UI tests.

Today the achievement test declares a private `Right` constant holding the right-anchor path and joins it into the click commands for the Toggle_Personal tab and the first list row, svi00. Mail, hero door, friend and other tests declare the same constant or paste the literal inline. `PlayRun` already exposes `Center` as a shared anchor prefix, so the natural fix is to give it a `Right` (and `Bottom`) member alongside and point every test at it, not to keep per-file copies. I drop the local constant here and write `PlayRun.Right` in both click strings. The resulting script text has to stay byte-identical, including the trailing slash the prefix ends with.

This is a pure refactor, so no behaviour changes. The existing assertions are the check: the screen split and the "First Steps" label on svi00 should still match once the shared prefix resolves to the same path. The top-anchor literal on UIAchievementBtn stays inline, because I am leaving it alone in this test. Other test files that use the right or bottom anchors need the same replacement. It is probably worth grepping for any remaining copies of these anchor literals.